Callers that only need to play a skill effect on a unit have to pass a shot-skill argument to Scene_Game's effect method, even when no shot is involved. They should be able to leave it out. Separately, the file's unused enum imports should go.

Right now ShowEffect(ResourceSkill, MovableUnit, ShotSkillUnit, Vector3?, bool) requires shotSkill positionally, while pos and playSound already default. Any call site that just wants an effect on a unit has to write an explicit null. The new code elsewhere probably wants the shorter call. Giving shotSkill a default of null keeps every existing call valid and needs no extra overload. An overload is the other option, but it would add ambiguity next to the optional trailing parameters. I still need to check that the method body handles a null shotSkill everywhere it reads it. The null check at the top only covers unit and its transform.

I'm also dropping the using directives for sylefen.Enums.Room and sylefen.Enums.MonsterArena. Room modes and states now probably come from the constants on the Room class, so those namespaces likely aren't referenced here any more. The build will tell me if one still is. A test should pin down that ShowEffect(skill, unit) runs without error and still plays the sound by default.